When an entry name holds no slash after the prefix, such as "ver/abc", the key for a document-related archive entry comes out truncated as "ver/ab". The last character is dropped. The key should be the whole name in that case, so such entries group correctly.

GetKeyForDocumentRelatedEntry takes the part of the name after the prefix and calls IndexOf("/") on it. It then adds that index to prefix.Length and takes that many characters from the start. When the rest holds a slash, this gives the prefix plus the first segment, as intended. When there is no slash, IndexOf returns -1, so the length becomes prefix.Length - 1 and the result loses a character. The doc comment even records this. The cause is that the -1 sentinel is used as if it were a real offset.

I search the full name from prefix.Length with IndexOf('/', prefix.Length). That removes the extra Substring and gives an absolute index directly. If the result is negative, I return entryName whole; otherwise I cut at the slash. The doc comment needs updating to describe the new no-slash result. Tests should pin "ver/abc/1.xml" to "ver/abc" and "ver/abc" to "ver/abc". They could also cover a name equal to the prefix, which now returns itself rather than being cut short.